The unsafe C# in Module1 is full of casts that do nothing. Typed pointers get cast to void* before they are passed to delete, ArchiveWrite, ArchiveRead or GdiObjectFromHandle, and again in return statements of functions that return void*. Short values are cast to int before being stored into an int slot. These casts bury the real pointer arithmetic and sign-extension steps under clutter, which makes the serialization and memory-release helpers hard to review. I want them dropped so the code reads clearly, with no change in behaviour or in the bytes that are read or written.

Across this file, every call that takes a void* gets its argument written out as a cast. That covers delete, ArchiveWrite, ArchiveRead and GdiObjectFromHandle, plus the return in the ColSpecAdv destroy-and-maybe-delete helper. The arguments are already typed pointers: HeaderCtrlEx.ItemData*, ColSpecAdv*, CNetDisplayList.CNetData*, int* and HBRUSH__*. C# converts any pointer type to void* implicitly, so each of these casts is redundant. In CPoint_FromDword the value is narrowed with (short) and then widened again with (int) before being stored through an int*. Storing a short into an int converts it implicitly with sign extension, so the outer (int) adds nothing.

The need is readability, not a bug. Around these calls sit chunked loops such as `chunk * 76U`, `chunk * 36U` and `chunk * 4U`, along with limits like 28256363U and 59652323U. That is where a reviewer has to look closely, and the redundant casts hide it. I'll remove only the casts whose absence changes nothing. The (short) in CPoint_FromDword must stay, because it does the truncation and sign extension. The explicit pointer casts on the results also stay: the `(CBrush*)` on GdiObjectFromHandle's result, and the `(CNetDisplayList.CNetData*)((byte*)current + chunkBytes)` style advances. Going from void* to a typed pointer needs an explicit cast in C#.

I am not touching the chunk sizes, the element strides, or the comparisons of ArchiveRead's return value against chunkBytes. Those are the parts that define the on-disk format. The flag test `(flags & 1U) != 0U` stays as written. An alternative would be to change the signatures of ArchiveRead and ArchiveWrite to generic or typed overloads. That spreads much further than the goal needs, and since conversion to void* is already implicit, nothing is gained.

The edge cases I need to watch are overload resolution and sign behaviour. If any of these callees has an overload taking a different pointer or integer type, dropping the cast could pick a different overload. I should check that delete, ArchiveRead, ArchiveWrite and GdiObjectFromHandle each have a single void* signature. For ___CxxCallUnwindDelDtor in the sibling files, the function-pointer argument is left as it is, and only the memory argument loses its cast. In CPoint_FromDword, negative coordinates must still sign-extend, which the implicit short-to-int conversion guarantees.

The same clean-up applies to the sibling files in this partial class. There, redundant (long) widenings come off comparisons and address arithmetic, void* casts come off delete, PtrListAddTail and Archive calls, and an (int) comes off a sbyte passed to SignalToPercent. Beyond a clean build, a test should round-trip serialization of CNetData, ColSpecAdv and int arrays and check the bytes are identical. It should also check that CPoint_FromDword yields negative x and y for a dword whose low and high words have the sign bit set.